A document blueprint has no way to say which earlier request the documents it creates are answering, and no acquaintance distribution settings of its own. Blueprints need both, so that created documents can be linked to the request they respond to, and so that the request link carries over when a blueprint is copied.

Today DocumentBlueprint holds lists of approvers, implementors, receivers and custom fields, plus a copy method. That method builds fresh lists so an edited copy leaves the original alone, but it shares org structure objects and attachments. Nothing on the blueprint refers to a request document, so a caller that creates an answer from a blueprint has nowhere to put that link. I am adding a nullable Request of type DocumentInfo, where null means the documents answer nothing. I am also adding an AcquaintanceDistribution that starts as a new instance, so readers never see null.

In the copy, I pass Request by reference, the same way org objects are shared. It describes another document and nobody edits it through the blueprint. AcquaintanceDistribution is not copied, so a copy starts with a fresh default. I should check whether that is intended or still needs copying. Whatever turns a blueprint into documents probably has to read both new properties, and that code still needs a look. A test should check that a copy keeps the same Request, and that a blueprint with a null Request creates documents with no link.